Several data-access names are misspelled or oddly suffixed. There is the ClientTransferRelations2 association on ClientTransfer, the keywrod parameter on the packing slip search, and searchSMP on the supplier search. They confuse callers and read as mistakes. Rename them to clear names without changing behaviour.

In this repository, the lookup by id with an isLoadOut filter copies isLoadOut.Value into a local bool before calling Find. Find probably accepts a nullable flag already. Since the branch only runs when HasValue is true, passing isLoadOut straight through behaves the same, and I can drop the local. That lookup probably still needs a quick check. The ClientTransfer delete queues both relation sets for deletion before base.Delete. One set is named ClientTransferRelations2, the association keyed on TransferId. That name will become ClientTransferRelations.

The rename has to be made everywhere together. That means the mapped property, the back-reference setter on ClientTransferRelation that adds to and removes from the set, and this delete call. I'm keeping the Storage field and the association attributes unchanged, so the LINQ to SQL mapping stays the same. Renaming keywrod to keyword breaks callers that pass it by name, so the controller and tests need updating too. A test should confirm that deleting a transfer still removes relation rows on both sides, and that keyword search matches the same slips as before.